Several helpers in the passenger boarding code, and in a few other gameplay scripts, store a value in a local variable only to hand it straight back or use it once. In GetUp and GetDown the built tween sits in a temporary named tweenEnsembel, which is misspelled and then simply returned. This adds noise and makes the methods harder to read. The goal is a tidier version where each method returns its tween directly. Behaviour must stay exactly the same: same targets, durations, easing, callbacks and return value.

Both extension methods build one chained DOTween expression. The first DOMove goes to boardingPoints[0] (or deboardingPoints[0]). OnPlay clears the Animator's isIdle bool. OnComplete starts a second DOMove to index 1, which deactivates the object and runs endAction if one is given. The result is assigned to tweenEnsembel and returned on the next statement. That local does nothing: it is never read in between and never changed. The name is also misspelled, which draws attention for no reason. The same pattern shows up in nearby scripts: one-use locals for GetComponent results, a temp for currentLevelNormal + 1, a velocity magnitude, and a ternary that yields true/false. Those get the same treatment.

I will return the expression directly rather than rename the variable. Renaming would keep a line that carries no meaning, and returning directly makes it clear the method's job is to build and hand back the tween. I am not going to split the long chain or pull the repeated GameHud.Instance.player.GetComponent<VehicleViewConfig>() lookup into a local. That lookup happens once up front and again later inside the OnComplete callback, so hoisting it would change when the component is fetched. That is a behavioural difference I don't want to bring into a cleanup. GetDown's Utils.setVisible call must stay before the return, since the object has to be visible before the tween starts.

No callers need to change: the signatures and the returned Tween are the same. A check should confirm that the returned tween still plays. It should also confirm that isIdle goes false only on play, so a queued passenger stays idle until its turn. Finally, the object should end up deactivated and endAction should fire exactly once, and a null endAction should cause no error.